On the configuration screen, the optional-fields grid on the first tab loses its columns and rows when that tab is first shown under Mono. A user who tries to hide the driver field there cannot make the choice stick: it is not saved, is not shown again when the screen is reopened, and the main window keeps showing the driver box. The grid should stay intact when its tab appears. Unticking the driver's visibility should be saved to the configuration, read back as unticked on reopening, and hide the driver box in the main window.

The routine that fills the optional-fields grid (lTab) binds it to oBindingSource before filling it. That order is deliberate: each added DataRow shows up as a grid row at once and can be styled by index. The grid's handle does not exist at binding time, though. Under Mono, the handle is created when the tab is first shown, and that triggers a second binding. The second binding drops the columns the first one generated, and the rows too. So by the time a user reaches the first tab of SSTab1, the Visivel and TituloPadrao cells they would edit are no longer the ones that were filled and styled, and a change to the driver's visibility goes nowhere.

My fix is to force the handle before binding by reading lTab.Handle just ahead of setting DataSource, with a comment saying why. When the tab appears later, Mono has no handle left to create and does not rebind. I considered two other routes: binding only once the tab is shown, or re-filling the grid on tab selection. Both break the "bind first, then add and style rows by index" order the routine relies on, and they spread the workaround into event handlers. Touching the handle early is a single line and leaves the fill logic unchanged.

The configuration-screen test should exercise this path the way a user does. It selects index 0 of SSTab1 before touching the grid, which is exactly what forces handle creation. It then finds the driver row by its TituloPadrao cell equal to Programa.Texto("Motorista"), not by position, so the lookup does not depend on row order or language. Using Single makes a missing or duplicated row fail loudly. The test then sets Visivel to false, and this happens alongside the existing transit and free-plate changes before saving.

After the save, the test should pin down three things. The database column mostraMotorista in Configuracao must read 0. On reopening, after selecting the first tab again, the driver row's Visivel must read False. And the main window's txtMotorista must report not visible. The last two are combined into one recorded value, "False False". The existing checks stay as they are: that no "ErroAlterandoRegistro" message appears, and that no new events are logged.